The welcome back for players away three or more days never appears in real play, because nothing ever records the last session date. A home visit that shows no welcome back should record today, so a later return triggers it. The reward test should cover this.

MainSceneHandler shows the welcome back only when DailySessionDate parses and is at least 3 days before today. When the date is missing or too recent, it goes straight to DailyReward and never writes the date. So a real player never qualifies. The reward test hides this: it seeds DailySessionDate in PlayerPrefs directly, so it passes even though the game never stores that key. I am making that non-welcome-back branch store today's date and save PlayerPrefs.

The test should then check the real path, not a fake date. It seeds only the DataSet key and launches once. It asserts that no WelcomeBackPopup appears and that PlayerPrefs.txt now holds DailySessionDate for today. The game writes that date from DateTime.UtcNow in yyyy-MM-dd form, so the expected string must use the same source and format or it may not match. Next, the test rewrites that entry to DateTime.Today minus three days with a string replace, which leaves every other pref as it is. The second launch should show the welcome back, the claim should pay coins and hearts, and the daily reward should follow as before.